When a controller archive file is imported and the configuration cannot be applied to the model, the import silently continues. It resets the channels and refreshes the controller as if it had worked. A failed import should stop and be reported as invalid data for that file. Otherwise the user is left with a half-updated controller and no sign that anything went wrong.

Today the import loads the archive into a SmallObject via TreeConverter.LoadFromArchiveFile and calls ConfigDat.ToModel with the selected controller, DeleteController and that object. The result of ToModel is ignored. Execution then always goes on to set Main.Channels to null and call RefreshController. ToModel evidently returns a bool saying whether it succeeded. I'll check it and throw an InvalidDataException carrying the file name when it is false. The surrounding code probably already catches exceptions from the archive load and shows them to the user, so reusing that path is simpler than adding a separate message box here. The handler still needs a look to confirm it reports InvalidDataException sensibly.

A related fix in ConfigDat makes SetupObject read idTemplateObjectName, which is what the export writes, and fall back to Name. Because of that, valid exported archives should not newly fail.

A test should import a malformed archive and expect the exception, with Channels left untouched. It should also round-trip an exported file and check that object names survive.